The Item History report ignores the time-of-day range filter. Other reports, such as Gratuity and Audit Trail, already narrow their rows to receipts finalized inside a chosen window, for example only the lunch hours across a span of days. Item History instead returns every item in the date range whatever the hour. It should honour the same time window, including a window that runs past midnight (say 22:00 to 02:00). That way its figures line up with the other reports when staff compare a shift or service period across several days.

Today the criteria for Item History are built by a single method, PrepareCriteria. It takes the eod, clockin, cashup and a date range. It limits rows to item and modifier types with status 0, and it compares receipt.finalized against fromDay and toDay, both converted to UTC. Both the row-count path and ListData go through this method, and the paging entry point calls ListData. No time-of-day bound is passed along anywhere on that path, so a Time_Range filter has no effect on this report. The enclosing methods probably already have fromTime and toTime from the report filters. I still need to check that they are in scope at both call sites before I pass them down.

The cause is that the plumbing is missing, not that a comparison is wrong. I'll add fromTime and toTime to PrepareCriteria and ListData and forward them from both callers. That keeps the count and the page list on the same criteria, which matters because the paging comment relies on them agreeing.

On the filter itself, I'd rather not fold the time into the date comparisons. The date range already bounds the whole span of days. What is wanted is the same clock window on every day, so I have to compare the time-of-day part of finalized. I'll express it as Hour and Minute comparisons on receipt.finalized.Value. NHibernate probably translates these to SQL date-part functions, so the filter runs in the database rather than after paging. Filtering in memory would break the row count and the page offsets. The stored times are UTC, as the existing date comparisons assume, so I'll convert the bounds to UTC before taking their time of day. ToUniversalTime is called on nullable values here, which only works if the project has a nullable-aware helper for it. That needs a look.

The main edge case is a window that wraps past midnight. If the UTC from time of day is later than the UTC to time of day, a receipt belongs in the window when it is at or after from, or before to. Otherwise both bounds apply together, each on its own if only one is set. The test for wrapping is done after the UTC conversion on purpose, because a window that does not wrap in local time can wrap in UTC, and the reverse. Comparison is at minute granularity, with from inclusive and to exclusive, and seconds are ignored. If from and to have the same time of day, the window does not count as wrapping, so both conditions apply at once and nothing matches. I should be aware of that, though it matches how the bounds are defined.

Nothing else in PrepareCriteria needs to change. The price-level restriction and the rest follow the new conditions as before. Generate_Items still only sees rows that passed the query.

For tests, the existing time-range test builds windows relative to CashupsMade and runs them over Gratuity and Audit Trail. I'll add Item History with its ritemsDS dataset to that loop. The test then checks that a window of one hour before to one hour after the cashup yields rows, and a window of one to two hours after yields none. That shows the filter is applied in the query and that the UTC conversion lines up with stored times. A wrapping case would be worth adding later.